The booking card template in the Booking content code has misleading local names. The card's SfBorder is called "stack", which suggests a StackLayout. The clear icon's TapGestureRecognizer is called "imgClearCommand", which suggests a command. The names should match what the objects are so the layout is easier to read and maintain. Behaviour must not change.

The method builds a root Grid and creates an SfBorder with margin and shadow. It sets the border's Content to an inner grid and adds the border to root. The variable holding that border is named stack, which implies a StackLayout that isn't there. The clear image gets a TapGestureRecognizer whose Command is bound to "ClearCommand", but the recognizer variable is imgClearCommand, so it reads like the command itself. I'll rename them to border and imgClearTap. Those names describe the object types and their roles, and they fit the existing comments about the border's margin and tapping the clear icon.

This is a pure rename of locals inside one method. Nothing outside the method sees them, so no other code needs to change. I'll update every use: where the border is created, where its Content is set, and where it is added to root. For the recognizer, I'll update the SetBinding call and the GestureRecognizers.Add call. The binding path "ClearCommand", the margins and the shadow stay the same, so a test only needs to confirm that the card still renders and that tapping the clear icon still invokes ClearCommand.